In the balance sheet view, a debit amount that is shown on a row where IsBed is not set comes out with the Persian creditor label "بستانکار", so users read a debit as a credit. It should carry the debtor label "بدهکار" and the rial unit, so the sheet's wording matches the side the amount is on.

The getter builds stringBed and stringBes from the user-overridden or computed sums, scaled by ShowInMilionNumber and formatted with ToCurencyString. It then checks stringBed first. If it is non-zero and IsBed is true, it returns the bare number. Otherwise it wraps the number as "بستانکار … ریال". The credit branch wraps stringBes with that same creditor word. So both the debit and the credit case get labelled as creditor, which is the bug. The comment above the return repeats the mistake by saying the debit case gets the creditor label.

The fix is to change the word in the debit branch to "بدهکار" and leave the structure as it is. I also update the comment to say debtor, so it doesn't mislead the next reader. The credit branch is correct and stays as it is. The behaviour still relies on ToCurencyString returning exactly "0" for zero, so a value that formats as "0.00" or similar would get past the check, but that is a separate issue. A test should pin down these cases:
- A non-zero debit with IsBed false yields "بدهکار <amount> ریال ".
- A non-zero credit with IsBed true still yields the creditor label.
- Same-side amounts stay plain.
- Both amounts zero gives an empty string.